Two behaviours on the main screens have no automated tests. On frmMainUltimate, double-clicking a row in the Today's Jama widget should open that jama's receipt, as the Udhar widget already does for its rows. On frmMainPro, an admin pressing Ctrl+Shift+B should open the user block screen and nothing else: no sale bill should open after it, even though Ctrl+B on its own is a similar shortcut. Both are easy to break without anyone noticing, so each needs a UI test that fails if it regresses.

The existing UI tests already have the tools I need. NewRow inserts rows through a parameterised SQL statement. OpenMain opens a main form; going by the comments, the flag probably chooses between the Ultimate and Pro variants. Find locates controls by name, Call invokes private handlers, Opened captures a form the handler shows, and StartUiTests.AnswerMessages answers message boxes. Only test code changes here, so the job is to pin down how the forms behave now, not to change that behaviour.

For the jama test I create a party and a Receipt with PayRec 0 and today's date, so the row should land in grdTodaysJamas. I fire frmMain_Activated first so the widget loads, and I assert that no message boxes appear while it does. I find the row by its gcReceiptRecID value instead of by position, because other data may be in the table. I set the current cell to a visible column other than gcReceiptPrint, since a double-click on the print column probably prints instead of opening the receipt. Then I call grdTodaysJamas_CellDoubleClick and check that the frmReceipt that opens carries the jama's ID.

The Ctrl+Shift+B test is about what must not happen. If the key handler checks Ctrl+B before it checks Shift, it would open the sale bill as well as, or instead of, the block screen. Opened only captures one form, so it cannot show that no second form appeared. Instead I run a short timer that records and closes every modal form and skips MessageBoxForm, which AnswerMessages already handles. I then assert that the recorded list is exactly frmUserBlock. I still need to confirm that OpenMain(false) logs in as an admin, because the shortcut probably depends on that. The timer is disposed and the form closed before the assertion, so a failing test does not leave windows open.